The recent-activity endpoint constant in NetworkConstants carries an unclear "2" suffix, though there is only one recent-activity URL. The name should read plainly as the recent-activity URL, consistent with its siblings like urlRecentActivityUpdates. Every caller, including the UI test fake service, must keep working.

NetworkConstants exposes urlRecentActivity2 as Api + "activity/recent". Nothing else is named urlRecentActivity, so the suffix suggests a version that does not exist. I'll rename it to urlRecentActivity and leave its value alone so the request path stays exactly the same. Callers have to follow: the activity feed manager builds its initial and forced-reload fetch from it with "?n=" appended, the console test's Unreachable predicate uses it, and a constants test asserts that urlPrevRecenActivity does not start with it. This UI-test infrastructure routes fake responses by url.StartsWith on it, so its branch just switches to the new name.

Since only the name changes, behavior should not move. The point worth checking is prefix matching. "activity/recent" must still be distinguishable from "activity/previous" and "activity/updates". The existing assertion on urlPrevRecenActivity covers "activity/previous" only, not "activity/updates", so I'll keep it rather than add a new test. I'll also search for any leftover urlRecentActivity2 references.